The TouchLinc updater never reads its update list, so the TouchLinc "Install App" action has nothing to check against. It should read the list from an address configurable in the touchlinc settings, or else the published one. An unreachable or unreadable list should mean "no new version", not an error.

Right now TouchLincUpdater has no constructor that loads anything. Its _xml document, which is probably created empty where the field is declared, is never filled. The TouchLinc page is about to create an updater and pass it to UpdateForm, so the list has to be loaded at construction. I'll look up the "touchlinc" node with SLSettings.GetNodeAt("touchlinc", false); the false argument probably means "don't create it". If the node is missing, I use _newUpdatesUrl. If it is present, I read "updatesUrl" with _newUpdatesUrl as the default. That lets testers point at another list without changing the code.

Loading can fail through the network, a bad address or bad XML. I catch any exception from the load and set _xml to null, so a failed load never throws out of the button's click handler. The methods that read _xml still need a look to confirm they treat null as "no new version". Tests should pin down three cases: the settings address is used when present, a missing node or attribute falls back to the published address, and an unreadable list reports no update instead of throwing.